Building an action filter through `ActionInFilter.Build()` is unusable: every setter on the returned builder, and its final build step, fail with a null reference because no filter object is ever created. A freshly constructed `DisplayOptions` also lacks sensible defaults. Both should work out of the box.

Today `ActionInFilterBuilder` declares its `_filter` field and never assigns it, as its own comment admits. Any fluent call after `Build()` therefore dereferences null. The cleanest fix is to give the builder a real instance from the start. `ActionInFilter` only has a two-argument constructor, so I'm adding a parameterless one that delegates to it with a default first argument and `false`. That keeps every initialisation path through the existing constructor. The alternative, assigning `_filter` lazily in `Build()`, would still leave direct builder use broken.

`DisplayOptions` gets a constructor that sets:
- every public `Range` field to `ZeroToInf`
- both player ranges to 2–10
- all positions
- every street shown
- empty filter lists

This matters because `DisplayOptions.Default` is built from it and its comment says it defines defaults everywhere.

While here, I'm tidying the usings in the filter file. The bare `PopupHudEditor` reference becomes `Properties.PopupHudEditor`, and I'm adding an alias in `DisplayOptions`, probably to avoid a name clash with another type of that name.

Tests should check two things. First, a builder chain completes without throwing. Second, a new `DisplayOptions` has non-null lists, the expected ranges, and all four `ShowOn*` flags true.